The equality operators and the FromAbi factory on CoreWebView2DevToolsProtocolEventReceiver, and on its sibling WebView2 wrapper classes, use parameter names that read badly. The operators take `o` and `@as`, and the second one is a C# keyword escaped with `@`. FromAbi takes `o` for what is really the native pointer. These names show up in IntelliSense, in the docs and to named-argument callers, and they tell nobody what the arguments are. The wanted outcome is plain, descriptive parameter names used the same way across all the wrappers. Behaviour must not change.

Right now `FromAbi(IntPtr o)` returns null for a zero pointer. Otherwise it hands the pointer to `MarshalInspectable<CoreWebView2DevToolsProtocolEventReceiver>.FromAbi`. The `==` operator takes `o` and `@as` and compares their `ThisPtr` values, treating a null wrapper as `IntPtr.Zero`. `!=` negates it. `Equals(object o)` pattern-matches into a local also named `@as`. None of that logic is wrong. The trouble is the naming. `@as` only compiles because of the verbatim escape, and `o` says nothing about a pointer. I'm renaming the FromAbi parameter to `thisPtr`, which matches the `ThisPtr` property it ends up feeding. The operator operands become the conventional `x` and `y`, and the pattern variable becomes `that`.

I'm only renaming, not restructuring. The equality semantics are documented in the summaries around these members and should stay put. Those semantics are pointer identity, null counting as zero, and the hash coming from the same pointer. I'm leaving `Equals(CoreWebView2DevToolsProtocolEventReceiver o)` and `Equals(object o)` with `o` as their parameter names. `o` is harmless there, and keeping it avoids touching more public surface than needed. Renaming public parameters is source-breaking only for named-argument calls. Such calls on operators are impossible, and on FromAbi they are probably rare. Still, any caller in the project using `o:` or `@as:` needs a check.

The same pattern repeats in the other wrappers. These include CoreWebView2PointerInfo, CoreWebView2PrintSettings, CoreWebView2EnvironmentOptions and CoreWebView2Environment, and likely more. They need the identical rename so the codebase stays consistent. Some declare FromAbi with `nint` rather than `global::System.IntPtr`, and that type stays as is. Tests should pin down that behaviour is unchanged. FromAbi on `IntPtr.Zero` returns null. Two wrappers over the same native pointer compare equal and hash alike. Null equals null but never a live wrapper. `!=` is the exact negation of `==`.